The data cache's accessor methods are being replaced by properties across the client: RequestTable() and GetPositionCache() give way to OpenOrdersCache, and similar methods such as GetKey(), GetConnection(), GetPermissions() and GetRoutes() give way to properties. BuilderPositionPanel still reaches the shared order book through the old accessor. As a result the panel is out of step with the rest of the code and will stop compiling once the old accessor goes away. The panel should use the new property everywhere it touches the order book. How it subscribes, fills its rows and looks up positions should not change.

BuilderPositionPanel uses the shared order book in four places. When the perform items change, it unsubscribes OnPositionFlattened from PositionClosed on AccountData.DCache.RequestTable(), then subscribes it again. When it fills the table, it goes through HoldingsBox.DataCache.RequestTable().PositionBox(). When it handles a position message, it looks up the row through PositionByID. The other files in this effort move callers from GetPositionCache() to an OpenOrdersCache property on the data cache. This panel has to follow, or it breaks when the old method is removed.

The fix is a rename at each of the four call sites, and I keep the member calls that follow the accessor exactly as they are. I could cache the order book in a field once, but I won't. The unsubscribe depends on the delegate comparing equal to the one added earlier, which the comment notes compares target and method. That only works if the same event object is reached both times. Fetching through the property each time mirrors what the code does today. I am assuming OpenOrdersCache returns the same instance on every read, as RequestTable() probably did, and that still needs a quick check. If it returned a fresh wrapper, the -= would quietly fail and the handlers would pile up.

The remove and add must both use the new property, or the unsubscribe hits a different object from the subscribe. Nothing else in the behaviour changes. The FlatIDs filter still applies, an id missing from the cache still adds no row, rows are still added in bulk with IsLiveUpdating set to true, and the catch around subscription stays in place. I also need to search for any remaining RequestTable() callers elsewhere before the old method can be deleted.

For tests, I want a few cases. Switching perform items must leave exactly one OnPositionFlattened subscription on the order book, and a PositionClosed raised afterwards must remove the row once. An initial fill should list only the positions that pass FlatIDs. A position message with an unknown id should add nothing.